The step classes built on LineEndWriter each name their load, save, code-generation, keyword and defaults hooks differently. BlockStep uses ReadBase, LoadBody, ReadStepOverride, WriteBase, WriteContent, GetKeyword and Initialize, while its method bodies call base.LoadRange, base.OnLoad, base.OnSave and base.ApplyDefaults. BlockStep should override the shared base hooks under their own names. That keeps it building alongside its sibling steps and stops the framework's calls into the step from being lost.

Five overrides in BlockStep currently carry their own name but call a differently named base member. ReadBase forwards to base.LoadRange, LoadBody to base.LoadWithContext, ReadStepOverride to base.OnLoad, WriteBase to base.OnSave, and Initialize to base.ApplyDefaults. WriteContent and GetKeyword follow the same ad-hoc naming. The sibling steps (ContainerStep, ScriptStep, TypedAssignmentStep and FormBlock) are being moved to the unified names in the same pass. That probably means LineEndWriter and NodeBase now expose the virtual members only as LoadRange, LoadWithContext, OnLoad, OnSave, GenerateBody, Kind and ApplyDefaults, so the old override names have nothing to override. I'm renaming the overrides rather than adding forwarding shims in the base, because the bodies already call those names and shims would keep two vocabularies alive.

A few details need care. GetKeyword() becomes the Kind property, so anything still calling it as a method needs a look. OnLoad stays public while the other hooks stay internal, and each must match the base declaration's accessibility. Keeping LoadRange separate from LoadWithContext preserves the split between plain loading and loading with a TypeRegistry. A test should round-trip a BlockStep through OnSave and the load hooks and confirm the body comes back. It should also check that Kind returns the awrn resource key and that GenerateBody still runs for JavaScript output.